The title screen's No Ads button does nothing when pressed: it should send the player to the store to buy the no-ads product. Today the purchase flow is never reached, and no test checks that the button talks to the store. The test should also check that a failed purchase leaves ads switched on.

Right now TitleUIController.OnNoAdsButtonPressed has an empty body, so clicking No Ads on the title screen has no effect. I need it to hand off to the RealMoneyStore singleton's own OnNoAdsButtonPressed, which starts the no-ads purchase. Keeping the title controller as a thin forwarder means the purchase logic stays in the store, and the UI class takes on no billing concerns of its own.

I'll extend the existing title test, not write a new one, because it already waits on the title screen. After clicking No Ads and waiting briefly, the test should find the "OnPurchaseFailed: FAIL. Product: '…'" log line for Purchaser.kProductIDNoAds. That line is what the test harness produces, since no real store exists there. The test must also assert that Player.Instance.ShowAds is still true after the failure. Then pressing Start has to behave as before, so the camera, music and orb assertions still hold. I'll rename the test to cover both checks.